In the fluid pour patch, the local variable names mislead readers. The variable holding how much of a fluid type the source currently has is named as if it were a container capacity, and the per-type pour amount has an unclear name. The names should say what the values are, with no change in behaviour.

In the loop over the source's fluids, each type's share is its percent of the boosted amount, taken from C2.GetPercent. That share is capped by fluid.amount, which is what the source holds of that type. The code stores fluid.amount in containerCapacity, but it is not a capacity. Someone reading the Mathf.Min could take the cap to be about target room. Target room is really handled through what __instance.ChangeOne reports it accepted. The result of the Min is called poursfrom2To1, which is hard to read. I'll rename them to availableAmount and pourAmount so the code matches the comments above it.

This is a pure rename. ChangeOne is still called with the same value, and C2 still loses only receivedValue, so the nearly-full-target case is unchanged. Both variables are local, so nothing outside the loop needs updating. Existing tests on pour amounts should pass as they are. A useful one to pin down is that the source keeps the remainder when the target is nearly full.